On the shift-configuration form, the time boxes for the start of the night, morning and afternoon shifts, and for the start and end of the breaks in every shift (night, morning, afternoon, day), accept any value without running the form's validation. Entries are never checked when the user changes them, so inconsistent schedules can be saved. These fields should be validated the same way as the others.

In InitializeComponent the form creates the VSDateTimeBox controls for the shift and break times, such as dte_Fin_Faction_Jour, dte_Debut_Faction_Jour and the others. The designer file probably never connects the ValidatingValue event for the night, morning and afternoon shift starts, or for the eight pause start and end boxes. The form probably already has handlers with the conventional names (dte_Debut_Faction_Nuit_ValidatingValue, dte_Fin_Pause_Jour_ValidatingValue and so on) that I still need to confirm in the code-behind, but nothing calls them, so the checks never run. The simplest fix is to subscribe each control right after it is constructed and before layout is suspended. Subscribing in the constructor or Load instead would split the wiring away from where the other controls are set up. I must add the hookups only after every one of these controls has been instantiated, which is before pnl_Haut.SuspendLayout.

I need to make sure each handler exists with the signature the event delegate expects, or the build fails. I also need to check that the end-of-shift boxes and the day shift start are not already wired elsewhere, so nothing gets subscribed twice. A test should enter an invalid value in each of these boxes, for example a pause ending before it starts, and check that validation rejects it. It should also check that valid values still pass.